In PosNeedsDeviceCard, the desktop start-mode lookup stores its result in a variable called `si`. The name says nothing about what it holds. Anyone reading the ordering logic has to decode it. Rename it so the code reads clearly, and leave behaviour unchanged.

A property getter resolves the IAppStartMode service from Services and casts it with `as`. The result goes into a local named `si`, which is then pattern-matched with `is { CanChoose: true }` to return the "start" choice before the phone check and the tablet lookup. The name `si` is unclear. It was perhaps left over from an earlier service name. It does not tell the reader that the value is the app's start mode, and that matters because the comment right above stresses that this check's position in the order is deliberate.

I'm renaming the local to `startMode` and updating its single use. Nothing else changes. The null case still falls through, because the property pattern fails when the `as` cast yields null, and the Android/iOS branch keeps its place. This is a purely local rename, so no other code needs touching. Existing tests of which card is returned on desktop, phone and tablet should pass unchanged.